The test harness can open pages and submit forms, but it cannot do three things that the guestbook tests need. It cannot sign in to the back office. It cannot follow a link by its visible text. It cannot press a per-row grid command or LinkButton. Without these, tests have no clean way to post a message and then open it from the list, or to check that a signed-in administrator can reply to a message and delete it. The harness should cover these steps so the tests read like a user's path through the site.

The fixture already gives out a plain Browser bound to BaseUrl. That Browser has Get, Submit and Text, and it tracks the current Url and Html. Back-office pages need a logged-in session. I want one fixture call that opens Admin/Login.aspx and submits Submit1 with the default account in t1 and t2. The compcn field must carry the value the page shows in the Card element, so I read it with Text("Card") before submitting. Every admin test can then begin from a session that is already signed in.

Links on these pages are relative and often contain HTML entities such as &amp; in query strings. To follow one, I match an anchor whose inner text is exactly the given text. I HTML-decode its href and resolve it against the current Url. If no such link exists, the helper should fail with the page's address in the message, not with a vague error.

Grid commands and LinkButtons are not real links. Each is a __doPostBack call carrying an event target. I find the table row that holds some identifying text. The row regex uses a tempered pattern so a match cannot run into the next tr. Inside that row I pull the event target of the link with the wanted text and hand it to Submit with any extra field values. I decode the Html first so that Chinese or other entity-encoded text in a row still matches. The guestbook tests exercise all of this but the row command: posting, paging by GbPage, opening a message, and an admin replying and deleting.